Removing profile spectra from a non-IMS MassHunter data folder needs coverage that proves it really works end to end. On NonIms.d, MsFileActions.RemoveProfileSpectra should drop the profile data, keep only the peak spectra, and leave the original files as numbered backups. The scan records should read back without profile access and with sensible peak offsets. MsFileActions.RestoreOriginalFiles should bring back the exact original files and leave no backups behind. The readiness check should also refuse a folder with no peak data to fall back on. This matters because the action rewrites acquisition data, and a silent fault here would lose spectra.

The existing tests in this class cover backup removal and the refusals. The only RemoveProfile scenarios tested are negative ones. That test makes NonIms.d unready by writing an empty MSProfile.bin and then expects TestReadinessForAction to return NotPrepared. Nothing checks a successful removal on a plain non-IMS folder. The refusal case is also aimed at the wrong precondition. What should make removal impossible is the lack of peak spectra to keep, since MSPeak.bin is what remains once profile data goes. So I'm changing that step to delete MSPeak.bin and still expect NotPrepared. Whether an empty MSProfile.bin is still refused by the readiness code needs a look, but it is no longer what this test pins.

For the positive path I'll copy NonIms.d and read MSScan.bin's bytes first. Then I assert ReadyForAction and run RemoveProfileSpectra with a null second argument. Afterwards MSProfile.bin must be gone. MSScan[1].bin must be byte-identical to the original, and MSProfile[1].bin must exist. Comparing bytes rather than only checking the file exists is what proves the backup is the untouched original. I then reopen the folder through BdaMsFileAccess.GetMsScanInfoAccessor and ReadFiles to check the rewritten MSScan.bin. There should be three scans, each with a null ProfileSpectrumAccess and a PeakSpectrumAccess.ByteOffset of 12 × (ScanId − 1). That pins that the peak offsets are laid out in scan order and were not left pointing at stale positions.

Last, RestoreOriginalFiles must return true and leave MSScan.bin equal to the saved bytes. MSProfile.bin must be back, and Directory.GetFiles with the "*[*" pattern must find nothing in AcqData, so no bracketed backups linger. The IMS refusal on Sample.d stays as it is, still expecting "IMS" in the message.